When the menu is opened a second time, the robot never shows up. After the first close it stays hidden, and its resting position has drifted downward, so it no longer lands in the right spot. Opening and closing the menu repeatedly should always show the robot and bring it back to the same place.

On open, the code saves the robot's resting position in p, pushes the robot 400 down with robot.Y += 400.0f, and tweens it back to p with BackOut. On close, it tweens the robot to some target and, in the OnEnd, sets robot.Visible = false. Nothing ever sets Visible back to true, so on the next open the robot animates but stays invisible. If the close tween moves the robot 400 below its rest, then the robot ends up displaced. The next open would read that displaced spot as p and push it a further 400, so the resting point keeps drifting.

I can make open set robot.Visible = true right after the offset, before the tween starts. In the close OnEnd, after hiding, I can subtract 400 from Y so the robot goes back to its original resting spot. That keeps open idempotent without storing extra state. It also relies on the close target being exactly 400 below rest, which I still need to check where p is computed in the close path. A test should open, close, and open again, then check that the robot is visible and comes to rest at the same position each cycle.